When a station in a trouble watch throws, its worker still raises the finish count in its catch block. But only the normal path compares that count with the total and signals the end event. If the station that throws is the last one to finish, the trouble-watch end event is never set and no watch-end mail goes out. The watch then looks as if it never ends. A station that throws as the last one should still end the watch exactly once. The end event should fire, the finish count should match the total, and the error box should still appear. The line watch has the same shape of problem and needs the same fix.

Today CheckTroubleOneTermThread raises SupervisionFlg.TroubleWatchFinishCount at the end of its normal path, and the end check that follows compares it with the total. The catch block also raises the count, so a station that threw still counts. But the catch block never runs the comparison, so it never sends the end mail or sets g_hTroubleMsgEndEvent. If the throwing station is the last to finish, nothing else will reach the check and the watch hangs. There is a second risk. The increment sits in the catch block, so a station that had already counted and then threw later would be counted twice. The counter changes also happen partly outside m_lockAddTroubleDataObject, and TroubleWatchThreadCount is changed without any lock at all.

I'll track a local bFinishCounted that is set right after the normal increment. In the catch, under m_lockAddTroubleDataObject, I increment only if the flag is not set. If the new count is at or above TroubleWatchAllCount, I call SendWatchEndMail(false) and set g_hTroubleMsgEndEvent, the same things the normal ending does. I could move the end check into the finally block, but that would change the shape of the normal path and risk firing twice. Keeping it in the catch with the flag is narrower. The thread-count decrement in finally and the increment before queueing both go under the same lock, so the throttle sees consistent values. The line watch gets the same shape with m_lockAddLineDataObject, LineWatchAllCount, SendWatchEndMail(true) and g_hLineMsgEndEvent.

I'm also adding two smaller fixes. When the retry loop breaks on a close request, the station should count as not reached: bDeviceCheckFlg goes false for the trouble watch and aDataList.Success goes false for the line watch. The Ping should be disposed after its loop.

The test uses one station with an unknown device type, which makes the lookup into MainDataList.DeviceTypes throw. It sets iTroubleWatchThreadCount to 1 and puts the station on the manual trouble list with TroubleThreadType false. It runs CheckTroubleThread, then waits on an event handle wrapping g_hTroubleMsgEndEvent, which must be signalled within ten seconds. It then checks that the finish count is exactly 1, which proves the station was not counted twice. MessageError opens a MessageBoxForm, so the test finds it through Application.OpenForms and closes it on its own thread. Cleanup restores TroubleThreadType to true and removes the terminal from the list.